The comment above the call that starts each file transfer in the download loop is vague. It calls the third argument just "a value of 3" and hides which parameter the KeepAlive setting actually feeds. Readers should see clearly what each argument means, with download behaviour left as it is.

When an inspect operation is ready, the loop casts it to AssetFileDownloadInspectOperation and calls ResourceDownloader.Instance.DownloadFileInternal with the asset item, m_Timeout, 3 and m_KeepAlive. Then it moves the node from its current list onto mRunningList. Before the call, the code copies m_KeepAlive into a local keepAlive. The local adds nothing, because the field is read once, right away. The comment says "a value of 3", which tells a reader nothing, and "passing on the KeepAlive setting", which suggests a connection keep-alive.

As far as I can tell, the callee treats the third argument as a retry count and names the fourth clearError. I want to confirm that against the DownloadFileInternal signature before writing it down. I'll drop the local, pass m_KeepAlive directly, and make the comment say "3 tries" and that KeepAlive is passed as clearError. I won't rename the field or change the callee, because that would reach beyond this loop. Nothing changes at runtime, so no new test is needed. Existing download tests should still pass unchanged.